Across the app's date-picker setup code, today's date is formatted with a redundant `.ToString()` chained after `ToShortDateString()`, which already returns a string. This adds noise to code that is copied from page to page. Remove these redundant conversions everywhere without changing behaviour.

In this file, two picker setup blocks, one for `PickerTarihilk` and one for `PickerTarihSon`, build `date` from `DateTime.Now.ToShortDateString().ToString().Split(' ')[0]`. Then they check for a "/" separator and assemble `bd` from the parts. `ToShortDateString()` returns a string, so calling `ToString()` on it returns the same value. Dropping the call changes nothing about what `Split(' ')[0]` yields, and the culture-dependent branching that follows stays as it is.

The same pattern appears in many pages, so I'm cleaning them together. That includes the `e.NewDate.ToString().ToString()` cases, the trailing `[0].ToString()` cases, and a `Convert.ToInt32(20)` around a literal. I'm deliberately not reworking the fragile string parsing into format strings here. That would change behaviour and deserves its own change. It should be enough to build the project and check that the formatted dates come out the same as before.